The workflow task collection gets its enabled states wrong in a few cases. The first task is never turned on by the rules. A task inserted ahead of the last one does not get its enabled state recalculated, and neither does the task after it. Clearing the collection leaves the removed tasks still sending property changes to the collection. With rules enforced, each task should be enabled only when the task before it is done, and the first task should always be enabled.

Right now ReEvaluateEnabled never touches the first task's IsEnabled and only sets later tasks from the IsDone of the task before. So if the first task was disabled, it stays disabled under EnforceRules. I'll make index 0 always enabled and keep every later task following its predecessor's IsDone. The insert path gives the new task Count as its number and then calls ReNumber. It doesn't re-evaluate enabled state, so a task inserted in the middle or at the front keeps whatever IsEnabled it came with, and the task after it still reflects the old neighbour. I'll call ReEvaluateEnabled when the inserted task isn't the last one. An append probably gets handled elsewhere, so I'll leave that case alone.

Clear raises Reset with no OldItems, so the remove handling in OnCollectionChanged can't unsubscribe anything. Overriding ClearItems lets me detach TaskOnPropertyChanged from every non-null task before calling base. Tests should cover these: the first task becomes enabled even when it starts disabled, an insert at the front gets enabled while the old first task follows the new one's IsDone, and after Clear, changing a removed task no longer affects the collection.